When several buffs are active on the AI component and one of them runs out, the buff after it seems to skip its countdown for that frame. That buff then lasts one frame longer than its configured Duration. Every active buff should lose time on every frame, whether or not another buff expires in the same frame, so that a buff's effect through BufferWork ends when its duration says it should.

AICommpnent keeps its active buffs in a collection and counts each one's remaining time down every frame, dropping a buff once its time is up. BufferWork then applies the effect of whatever is still active, for example doubling a POINT_ADD value. The symptom fits the usual remove-while-iterating mistake. The update probably walks the list forward by index and removes an expired entry in place. The next entry slides into the freed slot, the index moves past it, and that buff gets no tick for the frame. I still need to read the update loop to confirm. The fix I prefer keeps the per-frame countdown as it is and changes only the removal: walk the list from the end, or collect the expired entries and remove them after the pass. Moving the countdown somewhere else would change timing for every buff, which is more than this needs.

A test should set up the case where a short buff expires just ahead of a longer one. I will add a GOLD_ADD buff with Duration 0.25 and, after it, a POINT_ADD buff with Duration 0.45. After four frames POINT_ADD must still double 15 to 30. After one more frame it must return 15. This fixes the frame on which the second buff ends, and it would fail if that buff missed its tick.